Managed callers of the ISA interop wrapper for reports properties cannot create it the usual COM-interop way, and they cannot subscribe to its persist-sink Progress event. They should be able to new up the object from an interface type and attach a Progress handler, as they do for other coclasses, so they can see save and export progress.

Today FPCReportsPropertiesClass is a ComImport class whose members are all extern and carried out by the COM object. It explicitly implements IFPCReportsProperties2 members such as KeepOldReportsPerPeriodType, but it has no Progress event. There is also no coclass interface tying IFPCReportsProperties to the IFPCPersistSink_Event source. So "new FPCReportsProperties()" does not work, and there is no typed Progress event. I'm adding a ComImport interface named FPCReportsProperties with CoClass(typeof(FPCReportsPropertiesClass)) and its own Guid. It inherits IFPCReportsProperties and IFPCPersistSink_Event.

The class also gets a public virtual extern Progress event of type IFPCPersistSink_ProgressEventHandler. I'm not hand-writing connection-point plumbing, because the same pattern is being applied across the other wrappers (LDAP servers, authentication schemes, web filter, array, server, CA certificate). The Guid on the new interface has to match the type library, so I'll check it there. The class should probably also list the new interface among its implemented interfaces. A test should create the object through the interface and attach and detach a Progress handler without an exception.